Two sign-out and maintenance flows on the phone misbehave. Once the app shows the maintenance page, Retry never notices that maintenance has ended, so the user can only sign out. Sign-out also always looks successful: when it fails, the app still clears everything and returns to sign-in while the server may still consider the user signed in. After a server restart, a sign-out followed by a fresh sign-in should survive the next restart. Retry should enter the app once maintenance is over. A failed sign-out should leave the user signed in and show an error. Signing out from the force-update page on a phone that was never signed in should go straight to sign-in with no alert.

Today, PostAsync in the HTTP helper throws OfflineException before any network work whenever _appStatusHelper.IsSiteUnderMaintenance or IsOffline is set. That includes the IsSiteUnderMaintenanceMode call that Retry depends on. Once the flag is raised, Retry can only fail, so the maintenance page is a dead end apart from Sign out. I still want to keep the rule that maintenance produces no HTTP calls or analytics events. I only exempt requests whose URL ends in "/IsSiteUnderMaintenanceMode". Lifting the whole guard during maintenance would let every screen hit the server again, and the offline check stays as it is.

In BaseAuthViewModel.SignOutAsync, the result of authService.SignOut(true) is discarded and exceptions are only logged. The method then clears data and navigates to sign-in either way. I will capture the boolean result. When it is false, or when an exception is thrown, I will show the Default_Error_Title and Default_Error_Body translations and return without clearing anything, so the user stays signed in and is told. Probably the half-finished sign-out is also why a later sign-in does not survive a restart, though that still needs a look in AuthService.

Acting on the result exposes a gap. In the device-unregistration path of AuthService, _httpHelper.GetBaseRequest can return null when no user is signed in, and the code then dereferences it. Before, that failure was swallowed. Now it would show a false error on the force-update page of a phone that never signed in. A phone like that registered nothing with the server, so returning true there is correct.

For tests, I need to restart only the server while the app keeps running. I will split RestartServerAsync out of PhoneSession.RestartAsync. The maintenance test should tap Retry while maintenance is still on and stay on MaintenancePage. It should then restart the server with the default seed, tap Retry again and reach the home screen. A second test should sign in, restart, sign out and sign back in, then restart again and land in the app. After that it should stop the server, tap Sign out, expect the error alert and stay on AppSettingsPage. A third test should start with a breaking version and no prior sign-in, tap Sign out on the update page, see no alert and land on SignInPage.